The patch upload dialog has two faults. Picking a patch file that another program holds open crashes the dialog with an unhandled exception instead of showing the "Unable to open patch file" message. Pressing the write button can also send a truncated patch, and it reports "patch write succeeded" even when the header or body write failed, as long as the final CRC read works. Users need a clear message for unopenable files, no attempt to write incomplete data, and a success message that is only shown when the whole write succeeded.

When a file is chosen, the handler opens it with FileShare.None and wraps it in a BinaryReader. It then checks patch_reader for null. That check never fires, because File.Open throws an IOException when the file is locked or in use, and a constructor never returns null. So the user gets an exception rather than the message box. I'll move the open and the reader construction into a try and catch the IOException, leaving patch_reader null so the existing message path handles it. Other exception types probably still need a look. Another patch dialog in the project has the same open-then-null-check pattern and needs the same treatment.

patchWriteButton_Click only refuses a null or empty dataList. I'll also refuse when the count is below 16 or below this.size / 2. The second bound assumes dataList holds two-byte entries against size, which I should confirm before relying on it.

The reporting problem is that status is one variable shared by the write loop and the later loop that fills tmpData and tmpData2. The write loop breaks on an error, but the next loop overwrites status, so only the last CRC read decides the message. That is exactly what the existing comment says. Rather than aborting the whole sequence, which would skip setBundle(false) and the cleanup after it, I'll capture writeFailed after the write loop, set it again if the second loop fails, and require both it and status to be clear before reporting success. Tests should cover three cases: a locked file shows the message without crashing, a short dataList sends nothing, and a simulated write error followed by a good CRC read does not report success.